When the installed record is missing a platform's install Location, uninstall still runs as if nothing were wrong. In that case it should remove nothing, tell the user the installed information is lost, and leave the confirm button usable.

Right now the uninstall routine calls PrepareDeleteFiles on m_installedXml and ignores whether it succeeded. It then moves straight on to deleting whatever ended up in lstComFileInfo, lstAddinsFileInfo and lstDir2BeDelete. If a platform's Location is missing from the record, those lists are probably incomplete or built from a bad base path. The user then gets a partial or misleading uninstall instead of a clear failure.

I want PrepareDeleteFiles to report success as a bool and the caller to stop when it returns false. I'll check how it currently signals trouble and make it return false whenever a Location is absent. In the failure branch I'll go through Dispatcher.Invoke, because this runs off the UI thread. There I'll re-enable btn_confirm and set txt_uninstalling to the existing Uninstall_LostInstalledInfor translation, then return before anything is touched. A test should cover a record with no Location and assert that no files, directories or registry entries are removed.